Several rectangle-conversion helpers build a System.Drawing.Rectangle, put it in a throwaway local, and then return that local. The extra step adds noise without purpose. The conversions should read as a single direct return. Behaviour must not change.

In this file, both static Rectangle overloads gather left, top, width and height into locals. One takes a box-like Input with GetLeft/GetTop/GetWidth/GetHeight, and the other takes an IRect, where it uses Top, Width() and Height(). Each then builds a System.Drawing.Rectangle into a local named a and returns it. The Rectangle member in the Finders code does the same thing through a local r. The temporary carries no meaning, so I will return the constructed value directly. I will keep the l, t, w, h locals because they still name the inputs clearly, and inlining them is not the point of this cleanup.

Rectangle is a struct and the constructor arguments and their order stay identical, so behaviour is unchanged: same values, same order of reading properties. Other helpers with the same pattern probably exist elsewhere and deserve a look. A test only needs to confirm that converting a known box and a known IRect still yields the expected X, Y, Width and Height.